The sync helpers in the NorviDex.Business.Sync namespace are hard to read because several local variables have vague or misleading names. The string that builds the thread action log is called `sb`, as if it were a StringBuilder. The character value in the XML encoder is `idx`. The currency-response node in both currency lookups is `xnList`, although it is a single node. `qbProcess` also keeps a throwaway local before returning. I want these names to say what the values are, so the sync code is easier to follow and review. Behaviour must stay exactly the same.

This is a readability pass through the sync utility code. `getThreadActionLogAsString` builds its result by concatenating strings into a variable named `sb`. That name makes readers expect a StringBuilder, but the variable is a plain string. I am renaming it `logText` and leaving the accumulation alone. The output stays each log entry followed by "\n". Switching to a real StringBuilder is a separate change, so I am not doing it here.

In the XML encoder, `idx` holds a code point. For a low surrogate it comes from `char.ConvertToUtf32(high, c)` using the stored high surrogate; for any other character it comes from `Convert.ToInt32(c)`. If the value is above 127, the encoder writes it as a `&#...;` entity. The value is not an index, so `codePoint` is the accurate name. The two currency lookups each select `ConstStrings.CurrencyQueryRs` into a variable called `xnList`, but `SelectSingleNode` returns one node, and the code walks that node's `ChildNodes`. `currencyQueryRs` names what the variable actually holds. I am applying the same rename in both methods so they stay parallel. In `qbProcess`, the `response` local adds nothing, so the method can return `_qbProcessor.ProcessRequest(_qbSessionTicket, encodedQbXml)` directly. The comment above it about needing an open session from `qbStart` still applies and stays.

I considered merging the two near-identical currency loops into one helper. That would change how the code is structured and belongs in a separate review, so I am keeping this pass to renames and the inlined return. All of the renamed variables are method locals, so no callers are affected. The neighbouring sync files are getting the same kind of cleanup, with renames like `offsetParts`, `sign` and `syncPref`, a `VendorCurrentStartSyncTime` spelling fix, and an error-code enum replacing the literal 110. The renamed property will probably need its callers and any data bindings updated, and I still need to check for those.

Existing tests should pass unchanged. The encoder tests should confirm three things: characters at or below 127 pass through, characters above 127 become numeric entities, and a surrogate pair produces one combined code point. The other tests should confirm that the action-log string joins entries with newlines and that the currency lookups still find an entry by name.